When a service start takes a while, timer ticks can overlap. A stop requested during a slow start may then run while the start is still in progress, or one request may be acted on twice. Start and stop handling should happen strictly one at a time, so the service never starts and stops at the same moment.

On each tick, the handler checks `m_startServiceRequest`, clears it and calls `startService`. It then does the same with `m_stopServiceRequest` and `stopService`. Clearing each flag before acting stops a failed request from being retried every tick. But nothing keeps two ticks from running this body at once. If the timer fires on pool threads, a second tick can arrive while `startService` is still working. It can then see a stop flag set in the meantime and call `stopService` alongside the unfinished start. Two ticks could also both read a flag as true before either clears it. I plan to put the whole body under `lock (this)`. That serializes ticks, so any stop waits for the running start to finish. Making each flag test-and-clear atomic on its own would stop double handling, but it would still let start and stop overlap.

Later ticks now queue on the lock behind a slow start, and I think that is acceptable. The code that sets the flags is not touched by this work. Whether it takes the same lock still needs a look. The start-before-stop order within a single tick stays as it is. A test should hold `startService` open, request a stop, fire a second tick, and check two things: `stopService` begins only after `startService` returns, and each request runs exactly once.